The app's generated resource class is out of step with its resources. Code now refers to layouts such as splash, view IDs such as contenido_titulo and contenido_zaltarex, and strings such as archivoInicioSesion and perfilUsuario. The class has no constants for any of them, so the project does not compile. The start-up screen and the new navigation content view need these references to resolve. The resource class should expose every drawable, view ID, layout and string that the project now defines, each with a distinct ID, so the app builds again and can load these screens.

Right now the resource class in the CalreTor namespace stops short. The Drawable class ends at selector_list_item (0x7f02000f). In the Id class the last entry near the new block is view2 (0x7f070021). Layout ends at UltimosDepositos (0x7f03001a), and the last String entry near the new block is usuarioInvitado (0x7f040003). Each nested class keeps its static constructor calling ResourceIdManager.UpdateIdValues. The new members go before those constructors, and the constructors themselves stay as they are.

The need comes from code elsewhere that has moved ahead of this class. The splash activity now calls SetContentView(Resource.Layout.splash). It reads the session file name from Resource.String.archivoInicioSesion and the profile from Resource.String.perfilUsuario, and it passes the profile into the new Api.IniciarSesion signature. The new ZaltarexContenidoSupport view looks up Resource.Id.contenido_titulo, and it swaps fragments into Resource.Id.contenido_zaltarex. None of these constants exist yet. So I need entries for the drawables (the carrier buttons and the backgrounds for confirming a recharge), the view IDs (buttons, edit texts, list views, labels, drawer and menu containers), the layouts (balance, dashboard, login, menus, recharge, reports, splash and others) and the strings.

I could resolve names at runtime with GetIdentifier. That throws away compile-time checking, though, and it cuts against how this class works. Its values carry the aapt resource-value comments and are refreshed by UpdateIdValues. The project already uses strongly typed Resource.* access everywhere, so I'll keep that: one const int per resource, in the normal pattern of a comment with the hex value followed by the decimal constant.

The values have to be exactly right. Drawables continue from 0x7f020010 to 0x7f02001b. The new view IDs start at 0x7f070047 and run to 0x7f070079, and layouts run from 0x7f03001b to 0x7f03002f. The new strings go from 0x7f040006 to 0x7f04000c. The IDs between view2 and 0x7f070047, and the strings at 0x7f040004 and 0x7f040005, probably belong to entries that already exist elsewhere in the class, so I should confirm that nothing collides with them. Each decimal value has to match its hex comment, because a mismatch would quietly load the wrong view. Some names are unusual. botonCambiarContraseña has an ñ, which is still a legal C# identifier. Others mix case, like BotonEnviar, ElementoBalance and MenuBasico, and they must match the XML names exactly.

This only works if the matching XML resources exist: the drawable selectors, the layout files, the android:id attributes and the string values. Those still need a look. The splash code also reads Resource.String.nombreAplicacion. The new string added here is NombreApp, so I need to check that nombreAplicacion is declared somewhere. Otherwise that call will not build. The older keys the splash code no longer uses, archivoConfiguracion, versionAplicacion and nombrePlataforma, may be dead now and are worth checking.

For verification, the first test is that the project compiles with every Resource.* reference resolving. After that, a launch test should pin down the rest. The splash layout should load, and the session file path should come from archivoInicioSesion. In the main menu, loading a fragment through CargarFragmento should replace the view inside contenido_zaltarex and update the title view found by contenido_titulo. Loading the same fragment type twice should be a no-op.